If the cards deck is disabled while a card's play or discard animation is still running, the end-of-animation callback turns mouse input back on anyway. A disabled deck then accepts input again. It should stay non-interactive until it is re-enabled.

In OnCardPlayed, StateMouseOn is cleared so input is off during the animation. EndAnimAfterPlayed and EndAnimAfterRemove then set StateMouseOn back to true unconditionally, reset DragOn, fire the WaitingForNewCard events and start AnimExchangeCad. If something disables the deck in the middle of the animation, that unconditional true overrides the disable, and the player can interact with a deck that should be locked. The deck already tracks this in enabledDeck, so both callbacks should restore StateMouseOn from enabledDeck instead of forcing it on. I also want to update the comment in OnCardPlayed so it says input only comes back for an enabled deck.

I'm leaving the DragOn reset and the event firing as they are. I'm not adding a separate "pending re-enable" flag, because the enable path probably sets StateMouseOn itself, though I should check that to be sure. A test should disable the deck mid-animation and check that StateMouseOn stays false after each of the two callbacks. It should also check that it becomes true when the deck stays enabled.